In the method that scans a paragraph for punctuation, the local names mislead. The whole paragraph's text sits in a variable called `sentence`, right beside `fullSentence`, which holds the actual sentence, and the loop variable over the needles is a bare `v`. Rename them so the scan is easier to read and maintain, with no change in behaviour.

Right now the method copies `para.Text` into a local called `sentence`. It then calls `GLS.ExtractFullSentenceFromStringPos` on that string, passing `startPos` by ref, to pull out one `fullSentence` after another. For each one it checks every entry in `needles` with an ordinal `IndexOf`, and when one matches it adds a `PunctuationObj`. The loop stops once `startPos` reaches the text length. Because `sentence` is really the whole paragraph and sits next to `fullSentence`, it is easy to mix the two up, for example by checking `startPos` against the wrong one.

I'll rename `sentence` to `paragraphText` and `v` to `needle`. This is a purely local rename: the extractor calls, the `paragraphText.Length` bound, the ordinal comparison and the empty catch all stay the same. Nothing outside the method should depend on these names, so no other file has to change. Since behaviour shouldn't move, an existing or simple test just needs to confirm that a paragraph with a matching needle in several sentences still produces the same `PunctuationList` entries as before.